The victory-type enum now has just two members, an ordinary victory and an overwhelming one, but the battle-point calculations still compare against an old "big victory" name that no longer exists. The code does not build. Point calculations for god points, event rank points and god level points must once again tell an overwhelming result apart from an ordinary one. Players who win or lose by an overwhelming margin should get the big victory or big defeat amounts from the master data.

In this file, three calculations follow the same pattern. Each checks whether `victoryTeam` matches `ownTeam`, then compares `victoryType` with `eVICTORY_TYPE.eVICTORY_TYPE_BIG` to choose between the big and ordinary values. The data rows differ: `godData` uses `Big_victory_point` / `Big_defeat_point`, `eventRankData` uses the same two names, and `godLevelData` uses `Big_victory_level_point` / `Big_defeat_level_point`. The enum that is probably `eVICTORY_TYPE` now declares only `VICTORY` and `PERFECT`, and its comment marks the second as the overwhelming-victory condition. So `eVICTORY_TYPE_BIG` no longer resolves.

I could add a `eVICTORY_TYPE_BIG` alias back to the enum to keep this file unchanged. That would leave two names for one meaning in a packet-serialized type. `PERFECT` is the member whose documented meaning is the big result, so I point all six comparisons at it. Because the enum has only two members, every other value falls to the ordinary branch. The logic stays a simple equality check, and a team/type combination cannot be missed.

Other references to retired names have to move to `VICTORY` or `PERFECT` as well. These include the client result menus that build their flag from `VictoryType`, and the tallying in `Field`. Whether each of those sites means "perfect" needs its own look. Tests should cover all four combinations for each of the three calculations: a perfect win and a perfect loss must pick the `Big_*` values, and an ordinary win or loss must pick the non-big ones.